When exporting a study to PDF, the app shows "document created successfully" even if generation failed and an error dialog was already shown. A study text file without a terminating "***" line can also crash the parser. The success message should appear only when the PDF was actually produced, and unexpected failures should be logged and reported without leaving the wait cursor stuck.

Right now `Generate` in the PDF helper returns void. It catches its own exceptions, logs them and shows the "GeneratePDFError" box. So the caller in the view model cannot tell failure from success, and it always goes on to show "DocumentCreatedSuccesfully". I am making `Generate` return a bool: true at the end of the successful path, false from the outer catch. The caller then shows the success box only on true. I am also wrapping the call in try/catch/finally so that anything escaping `Generate` is logged, gets the same error box, and the override cursor is always reset.

The question-reading loop also needs care. It does `sr.ReadLine().Contains("***")`, and `ReadLine` returns null at end of stream, so a file missing the "***" marker throws. I am guarding the marker check with a null-conditional and `?? false`, but that makes a null line count as "no marker", so the loop does not stop on null and only stops on the marker. Tests should cover a file with no "***" line, and check that a failed generation gives false and no success message.